Final PDF generation goes wrong in three cases. A Word document stored without a type comes back unconverted, because typing from content labels it "W" and only "D" is treated as Word. A Word document with no running-number split gives an empty result instead of a PDF. Excel documents always give an empty string. All three cases should produce a proper base64 PDF. Word documents should keep their field and text replacements and their copies. This matters because callers rely on the final PDF for every stored document, not only for Word files typed "D" that are split.

In GetDocAsFinalPDF the conversion switches on the first letter of doktype, and only "D" goes to Convert_Word_To_PDF. When doktype is empty, the document is typed with Get_FileType, which answers W, X or P, so Word comes out as "W" and misses the Word case. I'll add "W" as a label next to "D" instead of changing Get_FileType, because its W/X/P answers may be relied on elsewhere and that still needs a look. An empty type still makes Substring throw, and the catch returns the document unchanged. I'll keep that as it is and correct the comments.

In Convert_Word_To_PDF, when laufnummer_aktiv is false, the code sets docx[0] = docs[0]. That is probably not the document carrying the Funktion 1 replacements, since the working copy is doc. The bigger problem is that the whole merge block sits inside the else branch, so the non-split path falls through to the trailing return "". I'll make docx a one-element array holding doc, close the else branch before the merge, and let the merge and the base64 return run for both paths. The dead return "" then goes away.

Convert_Excel_To_PDF is a stub. XlsIO is already imported, so I'll open the workbook from the decoded base64 with an ExcelEngine. I'll convert it with Syncfusion's ExcelToPdfConverter, save the result to a MemoryStream, close the workbook and return base64. The engine, the PDF and the stream all get disposed. The project then needs a reference to that converter package.

Tests should cover a Word document stored with an empty type, one with no split rows, and an Excel document. For the Word cases the test checks that the text replacements show up in the PDF pages. For Excel it checks that the result is a non-empty, readable PDF.